The batch converter's worker method is called DoIt, a name that says nothing about what it does. Anyone reading Main or the doc comments has to open the method to learn that it converts each matching input file and writes the result to the output folder. The method needs a descriptive name, and the comments that refer to it should use that name too.

Main validates the arguments. It checks that the folder part of the -i path exists, and that outFolder exists. It then calls DoIt. DoIt builds a DirectoryInfo from the folder part of inFiles, takes the file-name part as the search pattern, and converts each match. Its doc comment says a failure on one file is caught and reported so the rest of the batch still runs, and that only successful saves count as converted. That behaviour is fine. The only problem is the name, which is opaque. I'm renaming the method to ConvertFiles because that describes what it does. It stays private static with no parameters, so the call site and behaviour don't change.

Two comments refer to DoIt by name: the inFiles summary, which says the path is split into folder and pattern there, and the note in Main that a pattern matching nothing still reaches it and reports zero files. Both need the new name or they will point to a method that no longer exists. The method is private, so nothing outside the class can call it. I should still search the project for any other stray mention of DoIt. A test isn't really needed for a rename, beyond confirming the build passes and a run over a sample folder behaves as before.